The shared number-reading helper in MonitoringClientRemoting.Tools has a cryptic name, otof. Callers cannot tell from it that it reads numbers typed or printed with either a point or a comma. The helper should get a clear, descriptive name so that code which reads commission values from grid cells is easier to follow. The parsing behaviour must stay exactly the same.

Today the three row handlers in this control each read time, amount and commission from grid cells inside a try block. For the commission they pass xpr.Cells[7].Text to Tools.otof. That helper swaps commas for points and then calls double.Parse with NumberStyles.Float and the shared format. Going by its doc comment, it accepts input like "12,5" or "12.5000 ". The only problem is the name, which hides all of this. I am renaming it to ParseNumber rather than adding a new method beside the old one. A wrapper would leave two names for the same thing, and otof is just as obscure wherever else it appears.

Since the body does not change, a bad cell still throws inside each caller's empty catch, so _comission stays as before. Each call site keeps its cell index exactly as it is. Every other caller of otof in the project still needs a look and must move to the new name, or the build breaks. A search for "otof" should settle this. A small test should pin down that ParseNumber returns the same value for "12,5" and "12.5000 ", so the rename clearly preserves the comma and point handling.